The Simotion interface has a configuration page of its own, but the I/O manager's panel does not open it. A Simotion group gets no page type. It also gets no options object that the page can bind to, so its driver options cannot be viewed or edited. The Simotion group should show its page, editing the same configuration settings that the Sinamics page edits.

Today the switch in iommd that maps PcInterfaceType to a page type covers Sinamics and the others, but it has no case for Simotion. The options lookup in iopa likewise hands Sinamics groups a new IoRoot over group.ioca, while a Simotion group falls through to base.iopa(). I need to add a Simotion case to both places. The page type is qualelia.IoConfiguration.Gui.SimotionInterfaceControl. That control keeps a CSinamicsXplorerDriverConfig, and its property names are Clear, AllowAccessToInaccessibleOperands and AllowInaccessibleOperands, of which only the first two differ from IoRoot's. The last name is confusingly mapped to the logging setting.

I could simply pass an IoRoot here, as the Sinamics case does, but the page probably binds by its own names. So I am giving it a thin wrapper over IoRoot that maps those names onto the same config entries. That keeps the storage in one place. The control also has to be made partial so it can implement iomid and iomih through an added file, and that file aliases the readable interface names.

A test should check that a Simotion group resolves to SimotionInterfaceControl. It should also check that editing each wrapper property changes the matching IoRoot setting, so the two pages stay consistent.